The title-screen word sphere rolls harder on phones with a high frame rate, because tilt and gravity forces are pushed in once per rendered frame. The roll should feel the same on every device, whatever its frame rate, while speed stays capped at maxSpeed.

Right now Sphere calls Move, ArtificialGravity and ClampSpeed from Update. Move and ArtificialGravity each add a force to the Rigidbody. ArtificialGravity uses ForceMode.Acceleration along +Z. Unity gathers forces added between physics steps and applies them on the next step. So a device drawing 120 frames a second pushes about twice as much per step as one drawing 60, and the sphere speeds up faster. The cap hides this somewhat at top speed, but the acceleration still differs. I could scale each force by Time.deltaTime. The simpler and conventional fix is to run the same three calls from FixedUpdate, so they happen once per physics step, independent of the frame rate.

One subtlety belongs in the comments. ClampSpeed reads the velocity from the previous step. The forces added just before it only take effect in the next step, so the speed can briefly go over maxSpeed for one step. The doc comment should also say "physics step" instead of "frame". Move probably reads tilt input, and that still needs a look to make sure it behaves when sampled in FixedUpdate. A test should check that the total push over a fixed simulated time is the same at different frame rates, and that the clamp keeps direction, for example (12,0,16) becoming (6,0,8).